When the Next of Kin fields fail to load, for example because the Patient table has no rows, the screen just shows blank fields and gives no sign that anything went wrong. Users should be told that loading failed and see the error message. That way blank fields are not taken for real empty data.

Right now the load reads only the first row of the "Patient" table in m_dsPatientView and fills the AGGNK* text boxes through iCareUtilities.RowToValStr. If the table is empty, Rows[0] throws. The bare catch swallows that, as it does any other failure while building the table or reading values, and every field stays blank. The user can't tell an empty record from a failed load. The finally block still runs either way, so I'm not touching it.

I'll catch Exception as ex and show a warning MessageBox captioned "Next of Kin" that includes ex.Message. That's better than a check on Rows.Count alone, because that would only cover one cause and would still hide the rest. I'm not rethrowing, so the form stays usable with blank fields, as it does now. I'll also update the comment above the Rows[0] read so it no longer calls the catch silent. A test should load an empty Patient table and check that the warning appears and the fields stay empty.